In the particle collision handler of AllParticleScrypt, the incoming GameObject is copied into a redundant local variable named `hit` before being used. This adds noise to a short method. I want the handler to read more directly while keeping the boss damage and splash behaviour exactly as it is.

The handler checks that `other` is not null, assigns it to a local `hit`, and then works only through `hit`. It reads the Transform into `splashPos`, tests for an `AAllFightBossController`, and if one exists calls `MinusHealth()` and then `Splash(splashPos)` on it. The alias is a plain reference copy with no transformation, so it does nothing except add a name. I'll drop it and use `other` directly everywhere `hit` appeared. The null check, the order of calls and the arguments all stay the same, so behaviour shouldn't change.

I could go further, for example caching the controller lookup in one `TryGetComponent` call instead of repeating `GetComponent` three times. That would change the shape of the code more than this cleanup intends, so I'll leave it for later. No other code depends on the local. A manual check that particles still damage and splash the boss is enough.